Unsaved text in the CW window can be lost without a warning. Choosing Yes at the "Vil du gemme ?" prompt and then cancelling the Save As dialog still lets New or Open go ahead. Closing the window never asks about changed text at all. Generated exercises also replace the text without asking. Changed text should always be offered for saving, and cancelling should keep both the text and the window.

CheckSkalFilGemmes returns true after Yes, even when the user cancels the Save As dialog inside menuFilerGem_Click. The caller then treats this as permission to discard the text. The fix is to return !m_dirty, because whether the save really happened is exactly whether the document is still dirty. That is better than having the save handler report a result back, since m_dirty is already the flag that tracks unsaved changes. FormCW_FormClosing only stops playback and saves settings. It needs to call the same check first and set e.Cancel when it fails. Plugin_ExcerciseReturn overwrites textBox1.Text directly, so it should return early when the check fails, just like New and Open do.

The tests should cover three things. First, New with Yes followed by Cancel in Save As keeps "MMM". Second, closing the form and answering Cancel leaves it visible, while answering No disposes it. Third, exercise generation asks before replacing edited text, and it leaves the text alone when the dialog is closed without generating anything.